This Aqua control still can't be built or used as intended. OnCreateControl calls InitializeGraphics, which this class does not define. Nothing sets the icon's rectangle or the normal and default colour matrices that painting depends on. Once the project builds again, the control should also support a short caption beside its icon, for example "Add" next to a 16 px icon in a 50x16 control. Callers should be able to choose the icon's drawn size; when they don't, the icon should fill a square as tall as the control. The icon should keep its place when the control is resized.

Right now OnCreateControl loads the images and then calls InitializeGraphics. That method is probably not defined anywhere this class can reach: several sibling controls, two of them in the same namespace, are getting their own copy at the same time, so it looks like a project-wide gap. The class declares cmDefault and cmNormal, but nothing builds them or the matching ImageAttributes, and nothing assigns rcIcon. Draw only calls DrawButton, so even a working control could show nothing but its skinned image.

I'll give this class its own InitializeGraphics, following the pattern the other Aqua buttons use. iaDefault gets an identity ColorMatrix so hover or pressed draws in full colour. iaNormal gets a matrix with Matrix33 at 0.75F, so the normal look is dimmed through alpha. I'd rather not copy the sibling code wholesale, because those controls hard-code a 16 px icon centred vertically at x = 2 beside end caps. This control has no caps, and its icon sits at the top left.

The icon rectangle needs its own small routine, SetIconRectangle, because three things change it: creation, resizing and the new IconSize property. If IconSize is empty, the rectangle is a square with side Height at the origin. Otherwise it is IconSize placed at Point.Empty. The IconSize setter and an OnSizeChanged override both call it, and the setter invalidates. Only the square default depends on Height, but recomputing in either case is cheap and keeps things simple.

The caption becomes a DetailsText property stored in a protected String, Dtxt. A new DrawText runs after DrawButton and returns early when the text is null or empty. It draws in ForeColor and the control's Font, centred vertically, in the strip from two pixels right of rcIcon to the control's right edge, full height. The setter invalidates so changes show at once. I'm typing the property as Object to match the existing Press-style properties in this family. That relies on an implicit conversion into the String field, so I should check that Option Strict settings allow it. The brush gets disposed after drawing. One edge case: if IconSize is wider than the control, the text width goes negative. I expect DrawString to draw nothing in that case, but it's worth confirming.

Tests should check several things. A control with no IconSize gets a Height-by-Height icon rectangle, and it follows height changes after a resize. A set IconSize stays at the origin at exactly that size. Setting DetailsText repaints, and empty text draws nothing. The dimmed normal matrix has Matrix33 at 0.75 while the default stays identity. Mostly, though, the project has to compile again. Any forms that host these controls by short name, like the alert window that now fully qualifies TopControls, also need a look.